The home-page flash slideshow and the announcement lists both misbehave. In the slideshow, attachments saved as png, tiff or raw never appear; only gif, bmp, jpeg and the other formats already listed are picked up. When no record yields any image, link or text, the page breaks with an exception instead of rendering. Separately, the announcement list and the scrolling announcement marquee show the oldest announcements first, so visitors see stale notices instead of the latest ones. Both slideshow variants should handle these formats and the empty case, and both announcement views should show the newest announcements first.

Two methods in this class build the query string for a flash slideshow. One emits config, bcastr_flie, bcastr_link and bcastr_title. The other emits pics, links and texts. Each loops over the rows of dt1, splits the Recfile column on ':' and switches on each file's extension. Recognised image extensions fall through to a block that appends "upload/" plus the URL-encoded file name and a "|" to PID_Image1234, but only while imgCount is below pic_count. The extension list in that switch includes gif, bmp and jpeg and does not include png, tiff or raw. Files in those formats are uploaded and stored, but the slideshow silently skips them.

The crash comes from how the strings are finished. After the loop, each accumulator drops its trailing separator with Substring(0, X.Length - 1). If nothing was appended, Length is 0, the length argument is -1, and Substring throws ArgumentOutOfRangeException. The new extensions make a match more likely, but a table with no matching files, or rows that produce no link or text, still leaves these strings empty. I will clamp the length with Math.Max(0, Length - 1). An empty accumulator then yields an empty value, and a non-empty one still loses exactly its last character. The alternative is to guard each line with an if, or to collect the pieces and join them, but that would reshape six statements for no extra benefit. configPID1234 keeps its unclamped Substring. I still need to check whether it can ever be empty before I decide to leave it alone. I am also adding the cases to both methods, because the second method duplicates the first one's switch and would otherwise drift out of step.

The announcement problem is in the SQL ordering. Get_Announcement and Get_Announcement1 both use "order by G_Date,G_sort DESC". DESC binds only to G_sort, so G_Date sorts ascending, and TOP listcount returns the oldest announcements. Making it "G_Date DESC, G_sort DESC" returns the newest first, and G_sort still breaks ties within a date. The listcount concatenation into the query stays as it is. I am only fixing the ordering.

There are edge cases to keep in mind. The switch presumably compares a lower-cased extension, but I should confirm that, because an upper-case "PNG" would otherwise still be missed. Whether the flash player can actually render tiff or raw is also worth checking, though the requested behaviour is to include them. The imgCount < pic_count cap still applies to the new formats.

Tests should cover these cases:
- Rows whose Recfile contains only png files now produce pics and bcastr_flie entries.
- A table where no file matches returns "pics=&links=&texts=" and the equivalent bcastr_* output without throwing.
- The pic_count cap is respected.
- For announcements, seed rows across several dates with small listcount values and assert that the returned items are the most recent ones, newest date first, with G_sort descending within a date.